The journal-entry hash for a sale ignores how it was paid. A sale whose tenders change, for example from cash to card or between payment types, keeps the same hash while totals stay the same. Its journal entry is then probably never rebuilt. The hash should change whenever the tender breakdown changes.

Today `Hash` is built from Acct, PartnerId, LocationId, the Gross, Net, Vat and Cost amounts at four decimals, LineCount and the Date. It is described as "everything a journal entry is derived from", but the `Tenders` collection is not part of it. Payment lines probably affect the entry, so a change in how a sale was settled goes unnoticed. I will append a tender segment to the same invariant string. I group tenders by (PaymentMethod, PaymentTypeId), sum Amount per group with F4, and order by the key. That way input order and split payments of one kind do not change the hash, and only real differences in the breakdown do. Joining with ";" inside the existing "|" format keeps the string readable.

Ordering by a tuple key needs both parts to be comparable, which still needs a check. I also need to confirm `Tenders` is never null. All stored hashes will change once, so every entry is probably regenerated a single time. Tests should show that the hash is stable when tenders are reordered or a group is split, and that it differs when the method or type changes but totals do not.